With BusinessDaysOnly set and a Period that is a multiple of 7, such as 7 or 14, a schedule whose step lands on a Saturday or Sunday never returns: it lands on the same weekday every time. Such schedules should move forward to the next weekday.

Right now getNextDate adds Period to the date. When BusinessDaysOnly is on, it keeps adding whole Periods while the result falls on a Saturday or Sunday. That works when Period is not a multiple of 7, because each step shifts the day of the week. When Period is 7 or 14, every step keeps the same day of the week, so a date on a weekend stays on a weekend and the loop never ends. The doc comment says Period 0 does not skip weekends, so that case is probably guarded in the condition and does not reach the loop.

The smallest fix is to step one day at a time when Period % 7 == 0. A Saturday then becomes Monday, which matches what a weekly business-day schedule would expect. Jumping straight to Monday would also work, but stepping one day keeps the existing loop shape. Throwing an error would reject a schedule that is reasonable to want. Periods that are not multiples of 7 keep their whole-step behaviour.

Tests should cover:
- Period 7 from a Friday gives the next Friday.
- Period 7 whose result lands on a Saturday returns the following Monday, and does not hang.
- Period 14 whose result lands on a Sunday returns the following Monday.
- A non-multiple such as 3 still skips in whole steps.

The doc comment needs a line describing the new rule.